On a case-sensitive file system, the employee screen cannot find its files because the names it builds differ in case from the files on disk. The employee record should load and the note file should open there, using the same name the notes window writes.

frmEmolu builds the employee record name as WgNr & "EM" & EmpNr & ".DAT" and loads the note file as WgNr & "te" & EmpNr & ".dat". On Windows the case never mattered, but on a case-sensitive system these names miss the real files. The note file matters more: per the comment at Fase 1837, a missing file throws into the Catch, so the minimum wage step and FormActief after it never run. FrmRTB builds the same note path with "te" too, so I change it to "TE" in both places. Then the window that writes notes and the form that reads them use one name.

I could add a case-insensitive directory lookup, but I would rather settle on one spelling per file type and use it everywhere. That means reading the EM, LK, SL, WG and afd names in the other modules against what is really on disk, and it probably also needs a check of how existing installations name their files. A test should check, on a case-sensitive system, that frmEmolu opens both the EM record and the TE note, and that FrmRTB's Rtbnaam matches the path frmEmolu loads.